The level-building code in the Scenes partial class carries a small holder type whose only job is to hand back the objects made by the level-frame builder: player, camera, canvas, start and end points and the LevelInfo. The one scene that builds a world only ever reads the LevelInfo from it, to set the big coins. The extra type and its public fields add surface and suggest an API that nothing uses. I want the frame builder to return just what callers need, with no change to the built scene, and kept private to the class.

Right now BuildLevelFrame(levelIdx, endZ) creates a LevelFrame object and fills its fields as it goes. StartPoint and EndPoint are stored on it, the LevelInfo component goes into Info, the player object into Player, the camera object into Camera and the in-game canvas into Canvas. The method then reads those fields back to wire everything up: the AutoMove, HorizontalMove, VerticalJump and PlayerControl components, the sidekick parent, the camera scripts, GameLevel's player reference, and the canvas buttons and menus. It returns the whole frame. BuildWorld keeps it only to call frame.Info.Set("bigCoins", ...).

The type exists because the builder was written to expose everything a scene might need. In practice the only consumer needs the LevelInfo. Since big coins are scene-specific and the comment on BuildLevelFrame says they are "the scene's to set", that single handle is the real contract. Everything else on LevelFrame is dead weight. Worse, because it is internal, it looks like an extension point other code should rely on.

I'll delete LevelFrame, make BuildLevelFrame return LevelInfo directly, and turn the frame fields into locals: startPoint, endPoint, levelInfo, player, cameraObject and canvasObject. I'm choosing cameraObject and canvasObject rather than camera and canvas because there is already a local InGameCanvas named canvas, and camera would sit awkwardly next to cameraX. The class comment that explained the +z direction and the 100% end point moves onto the method, since that is where the meaning now lives. I'm also dropping internal, so the method becomes private to the partial class. Another option was to keep LevelFrame and trim it to just Info. That would be a wrapper around one reference, so returning LevelInfo itself is simpler.

The built scene has to come out identical. Every Build.Obj call, name, parent, position and Set key must stay as it is. The only difference is which variable holds each object. Positions must still match: StartPoint at the origin, EndPoint at (0, 0, endZ), Player at the default, Sidekick at (-1, 0, -1) under the player, and Camera at (0, 4, -6). The order of AddComponent calls matters too, because components that look each other up in Awake could behave differently if reordered, so I keep the sequence unchanged. BuildWorld's call with 105 stays. It just holds a LevelInfo and calls levelInfo.Set("bigCoins", ...) where it used to go through frame.Info.

Narrowing the access from internal to private is only safe if nothing outside Scenes calls BuildLevelFrame or names LevelFrame. Other files could be other parts of this partial class, or tests and editor tools in the same assembly. Before I commit to it I still need to search the project for both names. If some caller exists there, it would need the same small adjustment.

For checking, the useful test builds a level through BuildWorld and compares the hierarchy against what it was before. That means the same GameObject names and parents, the same transforms for StartPoint, EndPoint, Player, Sidekick and Camera, and LevelInfo's levelIdx, startPoint, endPoint and bigCoins populated with the same objects. A compile-level check that nothing else refers to LevelFrame covers the rest.